The combo box's popup list in the VGA controls does not respond to the keyboard correctly off CE. Windows Forms takes Up and Down for focus movement, so they never reach the list. Each press can step twice. The Enter that opens the list can choose an item as soon as it is released. An empty list can leave the scroll position at item -1.

The list should step once per press, wrap while open, skip disabled items, choose on Enter and restore on Escape. When closed, Up and Down should open it without wrapping. Radio-group attached controls and dynamic-grid rows added while shown also lack tests.

The popup list works on key down and then calls ProcessKey again from OnKeyUp, setting e.Handled from it. Every press is therefore handled twice, so one Down moves two items. The key-up of the Enter that opened the list is also taken as a choice, which closes the list straight away. The list does not override IsInputKey. On CE every key reaches it, but under desktop Windows Forms, and under the X server the tests use, Up and Down are treated as dialog navigation and the list never sees them. When the list is empty, vScroll.Maximum is set to rawItems.Count - 1, which is -1. That pulls Minimum down to -1, and a later key can then scroll to item -1.

My fix stays inside the list. I will drop the second ProcessKey from OnKeyUp rather than try to track which event started a press. Key down is already the single place the list handles keys, so a guard flag would only hide the double step. IsInputKey will return true for Up and Down and defer to the base for everything else, so no other key changes its routing. Before Maximum is set, Minimum will be reset to 0 so an empty list cannot leave a negative floor.

The tests need to fix the exact keyboard contract, because these bugs show up as off-by-one steps. A helper will build a combo on a shown form from a list of strings and record SelectedIndex on every OnSelectedItemChanged. That needs System.Linq for Select and ElementAt. The first combo test disables the third item and opens the list with the arrow picture box. It pumps briefly and asserts that no change fired, which covers the opening Enter/click problem. Up from the first item wraps to the last, and Down wraps back to the first. Two Downs land on index 3, which shows one step per press and the skip over the disabled item. Return raises exactly one change, with 3, and closes the list. After reopening, Up then Escape closes the list, restores index 3 and raises nothing new.

A second combo test covers the closed state. With focus on the combo, Up opens the list but leaves the index at 0, with no wrap. After Escape, Down opens it at index 1. Typing "c" jumps to Cherry at index 2. No change is raised at any point, because nothing is committed.

The same file is also missing coverage for two other controls. For the radio group, a control attached to button 1 should start disabled. It should become enabled when that button is clicked and disabled again when button 0 is clicked, with ItemClick counted each time so the test waits on real clicks. For the dynamic grid, rows added through AddRow after the form is shown should return indices 1 and 2. The first column should widen for the longer text. A tap in the centre of row 2's first cell should make it the current and activated row when SetSelectedRowOnGridMouseDown is set. The test first checks that the cell lies inside the client rectangle, so a click outside the view cannot pass by accident.

Other test code is affected by the same key routing. Without a window manager, the X server gives keys to the window under the pointer. The dialog tests therefore need a tap on the dialog before typing, and a Ctrl+key helper that hands the key to the form the way the host forwards it. Those helpers live in the dialog test file. I will check that nothing else relied on key-up processing in the list.